In the scene command handler, each target-taking command (click, press, release, drag) needs its own guard against a path that resolves to nothing. The missing-object message comes only after the switch. Any new command that forgets the guard would crash. An unresolved path should be reported once, up front, for every command except frames.

Right now Find(words[1]) runs whenever there is a second word, and each case wraps SendMessage in "if (target != null)". When the path does not resolve, the case does nothing and breaks. The code after the switch then returns "no active object at …". The result is correct today, but the null handling is spread over four cases plus a trailing check. The next command someone adds could easily dereference a null target. I want a single check before the switch, so every case can assume a live target.

The check has to skip "frames", because its second word is a count, not a path, and Find on it will probably return null. One behaviour changes: an unknown verb with an unresolvable second word used to fall to the help text. It will now get the missing-object message. A one-word command still goes to default, since the check needs words.Length > 1. Drag still reads words[2] without a bounds check, and I am not changing that here. Tests should cover three things: a bad path for click/press/release/drag returns the message without ticking; frames N still works; and a valid target still ticks 3 frames and returns Screen().